When I take a SortParameter back out of Sorting.GetSortingParameters, its SortingColumn and SortingDirection are empty, even though the broker parameter underneath knows both. Code that reads a sorting list back, for example to rebuild a query from it, gets nothing usable. The read-back wrappers should report the column and direction they hold.

The internal SortParameter constructor that takes a broker Sorting.SortParameter only stores it in _sortParamater. The sortColumn and sortDirection fields behind the SortingColumn and SortingDirection getters are never set, so every wrapper made in GetSortingParameters returns nothing from them. The simplest fix is to fill both fields in that constructor from sortParameter.SortColumn and sortParameter.SortingDirection, wrapping them in new SortColumn and SortDirection objects. That keeps the getters as simple field reads rather than making them branch on whether a broker object is present.

The null case also matters. GetSortingParameters casts with "as", and a non-concrete parameter would give null and then fail when its properties are read. I believe AddParameter only ever adds the concrete broker type, so the cast holds there; I'll rewrite the comment in GetSortingParameters to say so. A facade test should add a title-descending sort to a Sorting, read it back with GetSortingParameters, build a new SortParameter from its column and direction, and get the same paged results as the direct title-descending query.